The embedding code names its subtitle types after receipts and products. Subtitle text encodings are called ReceiptStatus, converting text is "Sign" on IReceiptSigner, and video encode outcomes are ProductCategory. This misleads anyone reading or changing the subtitle pipeline. Rename them to describe what they actually are, with no change in behaviour and no change to stored values.

Today the encode result enum is ProductCategory, holding WasSuccessful, Alternate, Extended and the rest. The encoding enum is ReceiptStatus, running Valid through Other = 10000. The converter interface is IReceiptSigner, with Sign(data, from, to). Its implementer SubtitleEncoder re-encodes bytes using ToNSStringEncoding. The names say nothing about what the types do, so I'm renaming the types and the method to EncodeResult, SubtitleEncoding, ITextEncodingConverter and Convert. I'm not renaming the enum members, even though Invalid means UTF-8 and Expired means UTF-8 with a BOM. The member names are stored alongside converted subtitles and read back through EncodingLookup, so renaming them would probably break that lookup for existing data. I'll record that constraint in the doc comment. I'll also keep the note that Other sits at 10000 and must not be used as an index, and keep every numeric value.

Every reference has to follow: GetData, DisplayVideoEncodingErrorMessage, ErrorMessageExtensions, EncodingMapper's switch, the preferences getter and setter, and the tests. The existing Windows-1252 round-trip test should still pass once the new names are swapped in.